This Blackbox task names the next-frame wait through a YieldInstruction-qualified path. The other Blackbox tasks name it plainly, with the ZenveVik.Utils.YieldInstruction namespace imported. The task should refer to the wait the same way. It must keep building and keep yielding one frame exactly where it does now.

Today the task yields new YieldInstruction.CustomWaitForNextFrame() in three places. Two are in loops that reset the counter i to 0 and yield once i >= 1. The third comes right after each GetPath call, whether or not a path was found, because each call runs several blocking tracer searches. The newer tasks, such as the grid scan, battle initialization and entity spawn tasks, import ZenveVik.Utils.YieldInstruction and write new CustomWaitForNextFrame(). The qualified form is probably fragile. If UnityEngine is imported here, the name YieldInstruction may bind to UnityEngine's YieldInstruction class rather than the namespace, and then the qualified form fails to compile. I will use the bare type name in all three places so this file matches the other tasks.

For the bare name to resolve, the file has to import ZenveVik.Utils.YieldInstruction. I still need to check that directive, and check that nothing else in the file depends on the old qualified form. The pacing must not change: the loops still yield after each batch, and the path search still yields after every GetPath call, including when the path is null. A test should check that the coroutine still gives up one frame at each of those points and never runs the path searches back to back in a single frame.